Opening and closing the search panel a second time breaks the game's UI input. The flags saved at the first opening are reused at every later closing, so values the game changed in between are lost. Each closing should restore the UICamera input flags exactly as they were at the most recent opening.

At present, when suppression is enabled, the game's UICamera.ignoreAllEvents and ignoreControllerInput are recorded only while _uiInputSuppressed is false. That guard exists so a repeated enable does not record the forced true values. The disable path restores the recorded values when _uiInputSuppressed is set, but it never clears the flag. After the first open/close cycle the flag stays true. Later enables then skip recording, and every later disable writes back the stale values from the very first opening. If the game sets ignoreAllEvents to true between cycles, our next close silently resets it to false.

The fix is to clear _uiInputSuppressed inside the restore branch. Each disable then ends a recording session, and the next enable records afresh. Protection against a double enable is kept, and a disable with no earlier enable is still a no-op. I'm choosing this over always recording on enable, because that would bring back the forced-values problem. I'll update the comments to match. A test should open the map, toggle search on and off once, set ignoreAllEvents to true, toggle again, and then assert that ignoreAllEvents stays true and ignoreControllerInput stays false.